Launching the emulator after a build can fail when the IDE runs on a non-Windows host, because the working directory it is given uses Windows backslashes. The emulator should start in the project's folder on any host, so launching works there too.

At present the launch routine sleeps for the configured wait, logs the command, and calls Process.Start with UseShellExecute off. It sets WorkingDirectory straight from frmMain.m_project.Location. That location probably keeps backslash separators, perhaps because it comes from the project file. On a Unix-like host a backslash is an ordinary filename character, not a separator, so the directory does not resolve. The emulator then fails to start, or starts without its project folder as the working directory.

The smallest fix is to swap "\" for Path.DirectorySeparatorChar when building the ProcessStartInfo. On Windows this leaves the path as it is. I am not changing the stored Location, because other code may rely on its current form. The debugger launch elsewhere passes the program path through HostPath, and the other callers that use Location as a path still need a check. A test should run with a backslashed Location on a Unix-like host and confirm the emulator starts in the project folder.